Gauge images handled in two places in this class can fail or come out corrupted. Each one is saved to a PNG memory stream and decoded again, but GDI+ keeps reading from that stream after it has been disposed. Separately, GetJSON builds its output by hand and inserts gaugeText, textFont, textColor and redirect without escaping. A quote or backslash in any of those fields, for example in a redirect path, produces JSON that clients cannot parse. I want the image round-trip to be reliable and the JSON to stay valid whatever text users enter.

In both image paths the code saves img into a MemoryStream as PNG, calls Image.FromStream on that same stream, and then the using block disposes the stream. GDI+ requires the source stream of an image created by FromStream to stay open for the image's whole lifetime. The image it gives back is used after the using block ends, and the existing comment says it is later saved again. That read from a closed stream is probably where the intermittent "generic error in GDI+" failures or broken output come from. I don't want to restructure the using block or move the later save inside it, because the comment asks that the step order be kept. The least invasive fix is to decode from a second MemoryStream built from ms.ToArray(). That stream is never disposed, so it lives as long as the image does. The original stream can still be disposed as it is now. The comment needs rewording so it explains the copy instead of describing the old behaviour.

GetJSON writes every value as a quoted string with plain concatenation. The numeric fields and the enum or boolean-like fields are fine. The four free-text fields (gaugeText, textFont, textColor, redirect) go in raw. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters into valid string content. Its output is also valid JSON string content, apart from its choice to encode some characters as \u escapes, which JSON accepts. I'll use it rather than switching to a serializer, because a serializer would change the output shape, including the all-strings convention that consumers probably rely on. The doc comment should describe the escaping instead of warning about its absence.

Edge cases: JavaScriptStringEncode returns an empty string for null, whereas plain concatenation already gave an empty string, so output for null fields doesn't change. A single quote may come out as \u0027, which is still valid. I need to check that System.Web is referenced and imported in this file. If it isn't, the using directive or assembly reference must be added. textAlign and the other fields that are left unencoded are probably constrained values, but I should confirm that.

Tests should parse GetJSON output with a real JSON parser when the text fields contain quotes, backslashes and newlines, and check that the values come back unchanged. For images, a test should take the returned image after the stream is gone and save it again, for example to another stream, without an exception.